In the computer result info panel, the methods for the computer's losing outcome are named as if they were about closing something. That misleads anyone reading or maintaining it. Rename them so they clearly describe showing a loss, with behaviour unchanged.

In UI_ComputerResultInfo, the else branch handles the losing case. It calls ComputerClose(computerPoint), which writes the point value into closeLabel, and then Close(), which hides winLabel and shows closeLabel. The win side already has clear counterparts: one method sets winLabel to "+" plus the points, and another shows winLabel and hides closeLabel. "Close" reads like dismissing the panel, not like a loss. A reader could easily think the else branch shuts the UI. I'll rename the two methods to ComputerLose and Lose so they pair naturally with the win methods.

Both methods look private, since they are declared without a modifier, and the only calls I know of are in the else branch. They could still be wired up by name elsewhere, for example through a UI event or SendMessage, so that needs a quick search. I'm leaving the closeLabel field name alone. It is probably assigned in the Unity inspector, and renaming a serialized field would drop that reference. Behaviour stays identical: on a loss, closeLabel shows the raw point value and becomes the only visible label. A test should pin down exactly that.